Some locals in the PVP code and the notification setup hold freshly spawned UI objects under vague names like `_obj` and `obj`. That makes it harder to see what each one is. They should get names that say what they hold, with no change in behaviour.

In SystemPVP, the branch that destroys Loading then instantiates "UI/NamePVP" and stores the result in `_obj` before setting its EnterNamePVP `gameObj` to this gameObject. `Notifice(int typeNoti)` instantiates "UI/Notifice" into `obj` and sets the NotificeController `type`. Neither name tells a reader what the object is. SystemSetController has the same pattern: it spawns the Notifice prefab into `obj` and adds it to `GameManager.ListNoti`. I'm renaming these to `nameDialog` and `notice`. Both are method-local, so nothing else references them, and the rename is purely cosmetic.

I'm using `notice` for both notification spawns so the two files read consistently. I'm not pulling in a shared helper, because the prefab source, spawn position and follow-up logic differ between the two. The casts, positions and component assignments stay exactly as they are. There's nothing new to test. A quick check that the name prompt and notifications still appear is enough.